The sales-order form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN UI library. It still uses older member names on ToolButton, ControlEditMode, UsedPurpose and ContainerState. It also imports several namespaces that are unused or gone, and the name LabelText is ambiguous. Sibling forms in SPA04 have the same problem. The form should compile again and keep its behaviour: the same toolbar buttons are shown or hidden, the same controls become editable or read-only, and the same "unsaved changes" checks and messages apply before an order changes state.

Right now the form controls its UI state through framework enums. The toolbar code turns ToolButton.BillRecord and ToolButton.RelatedBill on or off next to the Audit, UnAudit and ExcelModel buttons. Many fields switch between ControlEditMode.ReadOnly and ControlEditMode.Enable: cbc_creditAcct, qs_wh, cbxAgree, comBusinessType, cbc_refBilType, qsRefBill, cbc_priceStry, cbc_salArea1 and qs_wxz. The block that sets up the warehouse is guarded by UsedPurpose.OrderFill. VerifyOrderState and the later check compare CurrentRowState and SlaveryRowState with ContainerState.View and ContainerState.Edit. The current UI library probably does not provide these members any more, and that is why the file fails to compile.

I'll switch each one to the name the library uses now. ReadOnly becomes NoEdit and Enable becomes AnyEdit. View becomes NotModify and Edit becomes Modify. BillRecord becomes Log and RelatedBill becomes Browse. The purpose check uses UsedPurpose.Normal. The sibling forms make the same kind of switch: NoEdit for the read-only viewer, Normal for the mode that calls InitBinding, and Refresh or WorkFlowTaskList in the button arrays. I'll follow the same vocabulary so the SPA04 forms stay consistent. I could add local shim constants or extension members that map the old names to the new ones. That would keep this file's wording unchanged, but it would hide the real framework names and would have to be repeated in every form. A straight rename is clearer.

The UsedPurpose mapping needs the most care. The OrderFill branch decides whether qs_wh can be edited, based on SpaStrWh and TransCode. It also sets cbxAgree from SpaResendFlag and clears the warehouse when it is empty. If Normal is not the value callers actually pass when they open this form for order filling, that whole block would run in the wrong cases or never run. Before I settle on it, I need to check how callers set Used_Purpose.

Some TransCode values still get special handling: UI_SPA_SAL_3030, UI_SPA_SAL_3010_JF_F and UI_SPA_SAL_3010_XY_F keep qs_wh and qs_wxz editable when vPersonFlag is "1". Those conditions stay as they are, so only the edit-mode names around them change. In the first state check, "is the slave container Add or Edit" becomes "Add or Modify". That only matches the old meaning if Modify is the dirty state and NotModify is the clean one. I'll confirm this against the library so the 2003, 2002 and 10742 messages still appear at the same moments.

The imports need attention too. ServiceHelper, BindingSource, CommonLLL and WhSpaDeliverSVC are not needed here, and some of them probably no longer exist, so I'll drop them. LabelText seems to be defined both in QUADEDOR.Global and in one of the SOLRIFEN namespaces. A using alias pointing at QUADEDOR.Global.LabelText settles it without changing any call sites. The sibling forms need the same kind of alias for LabelText, GlobalClass, ProxyInstance or SpaRepBillSVCProxy, plus their own enum renames. Those forms are part of the same effort, and the project only builds once all of them are done.

There isn't much to cover with automated tests here. The first check is that the solution compiles. After that, I'll check by hand or with UI tests. The Log and Browse buttons should appear and disappear together with ExcelModel. Once the child grid has rows, the header fields should become non-editable, and they should be editable again when the grid is empty. qs_wh should follow SpaStrWh "10" and the TransCode list. VerifyOrderState should refuse with 2003 while the header is being edited, and with 2002 while a detail row is being added or modified.